In the level-select water script, the field behind the scrolling texture is named `scrollSpeed`. It actually holds an accumulated offset, not a rate, so anyone reading or tuning the water scroll is misled. The name should describe what the value holds, and the behaviour must stay exactly as it is.

In `levelSelectWater.Update`, the private float `scrollSpeed` grows by `Time.deltaTime` every frame. It is then passed as both components of the `_BaseMap` texture offset. So the value is a running offset. The speed is fixed at one unit per second on each axis. Calling it a speed invites someone to "raise the speed" by editing this field and get something they did not expect. Renaming it to `scrollOffset` fixes that. The field is private, so only this class can refer to it. A serialized field would need migration, but this one is neither serialized nor public.

Nearby scripts have the same kind of problem: generic names like `temp`, `temp2` and `getText`, and a self-qualified `levelSelectScript.Coord`. I am cleaning those up alongside this as pure renames, so nothing changes at runtime. The only thing to confirm is that the water still scrolls diagonally at the same rate. A compile is the main check. I will also take a quick look at the level-select scene to see the water still animating.